The I18N class exposes a misspelled public property, `prefferedLanguage`, backed by an equally misspelled field. Callers have to type the misspelling, and the name is hard to find by search. Rename it to the correct spelling of "preferred" without changing how the language is chosen.

Today `prefferedLanguage` lazily fills `_prefferedLanguage`. It starts from `defaultLanguage` and switches to `systemLanguage` only when `isAvailable()` reports that the device language is in the languages list. The `applicationLanguage` fallback path reads it in its else branch. The logic is fine; only the spelling is wrong. I am fixing it together with other typo renames in the project, such as `iapPoducts`, `actionPattens` and `createPlayerCharacteraData`, so this is a pure rename of the field, the property and the internal caller.

I am not keeping an obsolete alias under the old name, because the other renames drop their old names outright and consistency matters more. Since the property is public, I still need to search the project, including any scenes or scripts, for remaining uses of `prefferedLanguage`. The compiler will catch C# callers. A test should check that `preferredLanguage` still returns `systemLanguage` when it is available and `defaultLanguage` otherwise.